The vignetting correction breaks when the curve's lower bound is 0. At the outermost radius the expected brightness becomes zero and computing the gain divides by it. Such settings should still yield a usable, finite correction factor for every pixel instead of failing or producing garbage.

Right now each entry of factors[o] is (int)(255 * middle / TransformValue(applicationLevel, slope, y_interception, power)). applicationLevel is clamped to 0..1, so the curve input is always in range. The output is not clamped, though. If the bound is set to 0, the curve gives 0 at the edge and the division has no meaningful result: a float divide-by-zero gives infinity, and casting that to int gives an undefined value. I want to floor the denominator at one grey step, 1/255f. That fits the 1/256 gain units, and it leaves every normal case alone, because valid curve values sit well above that floor. The edge then gets a large but finite gain, which is roughly the intent. Other options are to reject a zero bound or to skip the pixel. Both change behaviour that users rely on, and skipping would leave a hole at the rim.

The radial correction elsewhere has the same expression with normWidth, so it needs the identical floor, with its comment updated to match. A test should set the lower bound to 0 and check that every factor is finite and no larger than 255*middle*255. Pixels inside the edge must be unchanged.